When two people use the site at the same time, they can see each other's data. After someone else signs in, the Admin, Student and Teacher dashboards greet the wrong person. The sample quiz on the home page can also score one visitor's answers against a quiz that a different visitor opened. Each browser session should keep its own signed-in name and its own sample quiz.

AdminController and TeacherController keep the signed-in user's full name in a `static string whatever`, which Login sets from `logged.fullname`. A static field is shared by every request, so the last person to sign in overwrites the name on everyone's dashboard. The Students dashboard probably has the same problem, and the home page's sample quiz probably keeps the chosen course or its questions in static state too. That would explain why a second visitor opening `Home/Quiz/<id>` changes how the first visitor's `SampleQuizResult` is scored. I plan to turn `whatever` into a property backed by `Session["fullname"]`, rather than passing the name through every view. I'll do the same for the quiz state, which needs a look in the Home controller. `Users` currently compares `username` against a value that holds a full name, so I'll change it to compare `fullname`. Since Login now depends on the session, it has to redirect home when `Session["login"]` is missing.

The tests should pin this down. One theory covers all three roles: sign in as the seeded user, then have a separate `Site` sign in as a freshly created user, and check that the first dashboard still says "Welcome, " followed by its own full name. The sample quiz test then also loads a different course in a second `Site`, posts the correct answers on the first one, and checks for a score of 2 and an empty wrong list.